The web log list query always sorts descending. When the caller passes an OrderBy value that already names a direction, such as "WebLogId asc", the query gets a second "desc" tacked on. That breaks the SQL and makes ascending sorts impossible. Callers should be able to choose the direction, with descending kept as the default when none is given.

Right now the handler takes OrderBy from BaseDetail, falls back to "WebLogId", and runs it through OrderByOrDefault. It then builds "order by " + OrderBy + " desc" with no condition. If the incoming value already ends with a direction keyword, the statement ends with something like "WebLogId asc desc", which the server will probably reject. I still need to check whether OrderByOrDefault lets a trailing direction through at all. If it strips or rejects one, this fix does nothing until that helper is looked at too.

The smallest fix is to add the default " desc" only when OrderBy doesn't already end in a direction. I'll use a case-insensitive regex that requires whitespace before asc or desc at the end, allowing trailing spaces. Requiring the whitespace keeps a bare column name that happens to end in those letters from being misread. Tests should cover plain "WebLogId" getting desc, "WebLogId ASC" staying as is, and "WebLogId desc " not picking up a second keyword.